The bonus (bonificação) view model no longer matches the rest of the UI layer. Its property-change notifications use an older helper and a Property-style identifier. Its status and load-depth values and its call to the bonus data-access listing use names and parameter shapes that are probably no longer current. The other view models are being moved onto the shared notification helper with compile-checked property names. This one needs the same treatment and must track the current status, load and listing APIs. The screen should behave as before: same default filters, same edit and DFe rules, same bindings.

Today every setter in this view model raises change events through NotifyPropertyChanged(Property.X). The level setters raise the matching Permite* first and then the level itself. IsEditando raises IsNotEditando and then IsEditando. BonificacaoSelecionada raises the five Permite* properties before itself. The other view models moving in step are switching to Lorlaren_NotifyPropertyChanged(nameof(...)), replacing RaisePropertyChanged lambdas, `_.X` identifiers and a plain NotifyPropertyChanged. I want this file on the same helper, so that property names are checked by the compiler rather than taken from a separate identifier set that can drift. I keep the order of every notification exactly as it is, because bindings that read Permite* after a level or selection change rely on both events firing.

The second part is alignment with the domain and data layer. The code refers to StatusBonificacao.EditandoRascunho and StatusBonificacao.Cancelada, and to CargaBusca.Resumida. It also calls BonificacaoDal.Listar with named arguments inicial and final, plain ids for cliente and produto, and a raw int? for empresa. Neighbouring changes point to a status vocabulary built on Pendente, since the purchase-order filter moves from EmAberto to Pendente. So the draft status here probably becomes Pendente and the cancelled one Cancelado. The load depth becomes CargaBusca.Simples. Listar now takes datai and dataf and expects entity objects for cliente, produto and empresa. I still need to confirm the exact enum members and the Listar signature against the current domain and DAL code before relying on them.

The behaviour must survive the rename. The constructor defaults FiltroStatus to the draft status, and its comment still says drafts only, so Pendente has to mean the editable draft state. I want to check its description text, because GetEnumDescription feeds the user-facing error messages. The edit guard keeps rejecting anything that is not the draft status before it checks NivelAlterar. The DFe guard keeps refusing only the cancelled status and lets every other status go on to document generation. Carregar keeps using the same lighter load depth, and the listing still loads the summary form.

For the listing call I pass FiltroCliente and FiltroProduto directly instead of their ?.Id. A null filter then stays null, just as the null-conditional did. FiltroEmpresa stays an int? on the view model, because the screen binds to it and it defaults to the session company. I build a new Empresa with only Id set when it has a value, and pass null otherwise. The alternative is to change FiltroEmpresa itself to an Empresa, but that would ripple into the view and the default setup. The DAL probably filters only on the Id, and that is worth a look so it doesn't read other Empresa fields. The same goes for Pessoa and Produto: the filter objects come from pickers and should carry an Id, but the DAL should not assume more.

Nothing else in this file should need to change. The backing fields, the equality short-circuits in each setter and the Permite* getters stay as they are. The view's XAML bindings use the public property names, which nameof reproduces exactly, so they keep working. The other changed view models and the remaining unchanged ones move to the same helper in step.

A test should pin down a few things. The default FiltroStatus is the draft status. Setting NivelAlterar raises PermiteAlterar and then NivelAlterar, and setting the same value again raises nothing. Changing BonificacaoSelecionada raises all five Permite* plus itself. The search passes a null empresa when FiltroEmpresa is null and an Empresa with the matching Id otherwise. Editing a non-draft record throws with the status description. DFe emission for a cancelled record is refused.